The POS repositories pass the "lock this row while loading" flag to their order and check loaders under different names: some call sites use one name and others use another. Reading a call, it is not obvious that both mean the same thing: select the row for update inside the current transaction. The flag should have one name everywhere, and that name should say plainly that the row is locked for update. Every existing call should keep asking for the same locking it asks for today, so that concurrent edits to the same table order still serialize as before.

In this repository, every operation that changes an open table order follows the same steps. It resolves the `DeviceTerminal` from the device token, checks the user against the terminal with `EnsureUserOnTerminalAsync`, and loads the order through `LoadOpenTableOrderAsync`, passing `lockRow: true`. Only then does it call `EnsureLockAsync`. The operation that moves items to another order loads the target the same way when a `TargetOrderId` is given. The operation that combines two orders loads both source and target, each with `lockRow: true`, before taking the application lock on either. The void path also calls `VerifyManagerAsync` with the "Voiding a sent item" reason.

The problem is naming, not behaviour. The check-level loader in the neighbouring settle code takes a flag called `locked`, and this loader takes one called `lockRow`. Both mean "load inside the transaction and hold the row." I want one name for both, and `forUpdate` matches what the SQL most likely does. The parameter on the shared definition of `LoadOpenTableOrderAsync` is probably being renamed along with this. I still need to confirm where that definition lives, because every named-argument caller stops compiling the moment the parameter name changes. So each call here has to move to `forUpdate: true`, and the check loader's callers move from `locked:` to `forUpdate:`.

I am keeping named arguments rather than switching to positional ones. A bare `true` at the end of a five-argument call says nothing, and the whole point is to make the locking intent readable at the call site. I am also not adding an overload or keeping the old name as an alias. Two spellings of the same flag is exactly the inconsistency I am removing, and an alias would let new code drift back to it.

This must be a pure rename. Every call in this file passes `true` today and must still pass `true`. The calls that pass `false`, such as the read-only check load in the settle area, must stay `false`. I am not reordering anything. The combine path still loads source and then target before either `EnsureLockAsync` call. The move path still rejects a target equal to the source before loading it. Any question about lock ordering between those two loads is outside this change, and I am leaving the sequence exactly as it is.

Other code needs to follow. I need a search across the project for any remaining `lockRow:` or `locked:` argument on these loaders, including callers in other POS files. Every match must be updated in the same change so the build stays green. The settle code now reaches the order id through `request.Order.Id`, because `PosSettleRequest.Order` becomes a `PosOrder`. I should check that any caller building that request still compiles.

For verification, the first check is a clean build, since a missed caller shows up as an unknown named parameter. Beyond that, a test should pin down that the loader still locks when asked to. Two transactions that load the same open order with `forUpdate: true` should serialize, with the second waiting until the first commits. A load with `forUpdate: false` should not block. An integration test over the combine path should confirm that both orders are still loaded and locked, and that the operation still succeeds when one terminal holds both locks.